When SaveReagData cannot write the register file, the error is swallowed and the caller gets no sign that the save failed. A failed save should raise its exception. Neither loading nor saving should leave the file open when something goes wrong.

Today SaveReagData wraps the whole write in a try with an empty catch, so a bad path makes it quietly do nothing. The doc comment even says so. The only Close call sits inside the try, so an exception part-way through leaves the writer open. LoadRegData has the same open-handle problem: its catch is empty and its only Close comes before it. I drop the catch in the save method so the exception propagates. I add a finally that closes the stream when it is not null, and I initialise it to null so the compiler accepts it. The existing Close inside the try probably just makes the later one redundant.

For loading, I keep swallowing errors, because callers likely rely on that. I only add the same finally. The doc comment for saving needs updating. A test should save to a path beneath an existing file and expect an IOException.